The hint-handling code in the Hospital namespace has accumulated small bits of noise. Every call that shows the hint indicator wraps its target object in a redundant pair of parentheses. In the drawer branch, the item image is stored in a one-use local just to pass it on to the blink call. This makes a busy switch over hint types harder to scan and review. The aim is to tidy these spots so they read plainly, with no change in what the player sees: the same indicators, camera moves and drawer blink for each hint type.

The method switches on `hint.hintType` in two places. In the first, for most cases it calls `TutorialUIController.Instance.ShowHintIndictator` on `objForHint` and then smooth-moves the main camera toward it. Some of those cases are guarded by a check that the object's state is not `RotatableObject.State.building`. One case only sets `isHintArrowVisible`. The second switch just shows the indicator for medicine, probe-table, elixir and default hints, and handles the patient case separately. In every indicator call the argument is written as `(objForHint)`. The extra parentheses wrap a plain variable, so they are not a cast and change nothing. They only make the reader stop and wonder whether a cast or grouping was meant.

The drawer branch loops over drawer rotation items until the tag matches `hint.activeObjectTag`. It centers the drawer on that item and then blinks the item's image. Right now it copies `drawerRotationItem.drawerItem.image` into a local `Image i` and passes `i` to `BlinkImage` with 1.3f and true. The local is used exactly once and its name says nothing. Passing the expression directly reads just as well.

I am keeping this a purely textual cleanup and not restructuring the switch. Several cases share the same indicator-plus-camera body, and merging them into fall-through labels or a helper is tempting. But the cases differ in small ways: some have the building-state guard, the default case moves to the raw position without the offset, and the placed-building case sets only the arrow flag. Folding them together risks blurring those differences and goes beyond a safe tidy-up. So I leave each case's body as it is and only strip the redundant syntax.

Edge cases are few because behavior must not move. Dropping the parentheses cannot change overload resolution; the argument's static type is still whatever `objForHint` is declared as. Inlining the image access keeps the same evaluation order. The property is read once, after `CenterToItem`, exactly as before, and the `break` that follows still ends the loop. One thing to check after inlining is whether the `Image` type is still referenced anywhere else in the file. If it is not, the `UnityEngine.UI` using directive may become unused. It is probably still needed elsewhere, but that needs a look rather than an assumption.

Related files get the same kind of touch-up. One uses `Vector3.one` where it spelled out the vector, and the Upsight controller inlines a one-use purchase-count local. That controller also drops `(int)` casts on `reward.quantity` passed to `CreateGiftParticleUI`. That last edit is only safe if the quantity's type already matches the parameter, so I want to confirm it compiles without silently picking a different overload. Nothing in this file depends on those edits.

For verification there is no new logic to test. What matters is that behavior stays pinned. Each hint type should still show the indicator on the same object. The camera should move to the same offset or raw position, and the building guard should still suppress both. The drawer case should still center on the matching item and blink its image for 1.3 seconds with the same flag. A build that compiles cleanly, plus a manual pass through a few hint types, should show no difference.